After a mission in the built test house, nothing tracks how the mission went, so the summary cannot show or pay anything. The house also has usability faults. Room volumes, the zones in front of and behind each door, and the grave fire volumes all block clicks and hover rays meant for objects behind them. Light switches sit far above hand height. The auto-spawn teleport sits awkwardly far from the player spawn. The house should carry the mission's progress with the inspector's pay: 20 per correctly answered evidence and 100 for naming the creature. Clicks should reach what the player sees, and switches should be reachable.

The house builder currently sets up the mission object and the creature's voice, then the ground, spawners, rooms, switches, doors and graves. Nothing in it gives the mission a progress record. The newspaper flow now runs through a loading screen into the house and ends in a summary with pay, so that record has to exist in the scene. I'll create a child of "Mission", give it a network view, the deepl_integration component and the fortschritt component, and set its pay values to the inspector's numbers: GeldBeweis 20 and KorrekterGeist 100. The component cuts itself loose from its parent in Awake and settles in the menu after the mission, so where I parent it is only an authoring choice. It should not affect its lifetime, but I still need to check that Awake really detaches it before the mission object goes away.

The click problem comes from the volumes, not from the scripts that raycast. Room triggers are 3 m boxes built with the trigger flag and centred at 1.5 m, so every room sits inside one. Door triggers are 1.5 by 2 by 1 boxes in front of and behind each door. The fire volume on each grave covers the digging zone. Hover and click rays hit these triggers first and never reach the door handle, the switch or the grave under them. One option is to stop queries hitting triggers everywhere, but that would change behaviour for any script that deliberately casts against triggers. Another is to pass a trigger-ignoring option at every ray site, but those calls live in game scripts I'd rather not touch from the builder. Moving just these volumes onto the "Ignore Raycast" layer is the targeted fix. Default raycasts skip that layer, and trigger enter and exit events still fire, so Zimmer, TürGriff and SchaufelZiel keep working. A small extension on GameObject that sets the layer and returns the object keeps the builder chains readable. One thing to verify is any raycast that passes an explicit all-layers mask, because that would still hit these volumes.

The switch height is a plain arithmetic slip. Each switch is placed at its room's position plus (1, 1.3, 0). The room object sits at y = 1.5, so every switch ends up at 2.8 m. I'll keep the room's x + 1 and z but use an absolute height of 1.3. The TV already uses an absolute position and stays as it is.

The AutoSpawnTeleport moves from (4, 0, -17) to (2, 0, -14). The player spawn is at (0, 0, -15), so the teleport ends up roughly half as far from it. I assume it is meant to be right next to where players appear, but I should confirm what AutoSpawnTeleport expects before settling on the spot.

The rest of the house, including the ground, the spawners, the door wings and handles, and the graves' other parts, stays unchanged. The related pieces probably live elsewhere: the newspaper and loading-screen tests, and the player prefab's HUD and trunk items, which the summary and menus depend on. Those need to line up with this scene but aren't edited here.

A test should check that after a mission the progress object exists and that its pay values are 20 and 100. It should also check that the summary's total matches correctly answered evidence times 20, plus 100 when the creature is named right. Further checks: a click ray through a room or door volume reaches the handle or switch behind it, and rooms and doors still register the player entering. Finally, every room switch should sit at 1.3 m height.